When a firmware upgrade finishes, the configurator does not react the way it does after a board info update. It should set the top-most flag and leave factory reset mode here too, so the window state stays consistent after a firmware update.

In the constructor, the view model subscribes its private UpdateChanged(bool state) handler only to BoardInfoViewModal.UpdateChanged. That handler, per its doc comment, sets the top-most flag and always leaves factory reset mode, without touching the step 1 and step 2 flags. SoftwareUpgradeViewModel gets its Dispatcher assigned there but nothing listens for its completion, so a firmware update leaves the window state unchanged. The simplest fix is to hook SoftwareUpgradeViewModel.UpdateChanged to the same handler rather than write a second handler. The behaviour should be identical, and the doc comment needs to say it covers firmware updates too.

This probably needs an UpdateChanged event on the software upgrade view model's interface and implementation, raised when an upgrade completes. Whether that event fires on the UI thread still needs a look, since the upgrade may run in the background. A test should raise the software upgrade event and then assert that the top-most flag is set, factory reset mode is off, and the step flags are unchanged.